In the range check that enforces the SIA limits and the European siren timeout rule, the working variable is called `obj1`. It sits right beside the `obj` parameter, so every comparison reads like two copies of the same thing. That makes it easy to misread which value gets clamped: the object being edited or a related panel setting. I'd like the method to read clearly, like the tidied validation code around it. Behaviour must stay exactly the same, because these clamps follow RFC requirements.

VerifyRanges switches on obj.FullObjectName. For several cases it looks up a second panel object and reads it or writes it. When SIA limits are turned on, it raises Simon3x.EntryDelay to at least 30 and Simon3x.ExitDelay to at least 45, and keeps Simon3x.DialerDelay between 15 and 45. When the edited object is ExitDelay, EntryDelay or DialerDelay, it reads Simon3x.SIALimits to decide whether to clamp obj itself. EuropeanCompliance and SirenTimeout look each other up. When European compliance is on, a siren timeout above 15 is reset to 4. All of these lookups go through one local declared at the top of the method, obj1.

Nothing is broken in behaviour. The problem is readability. Inside each case, obj is the value being validated and obj1 is a different panel setting that the check reads or corrects. The names suggest the opposite: two objects of the same kind, told apart only by a digit. In the SIALimits branch, obj1 is reassigned three times and written back only when its value is out of range. A reader has to keep in mind that obj.Value is never touched there, and that only the delay settings change. A name that says "the related setting" makes that clear at a glance. So I'll call it setting.

I considered two other options. One is a separate variable for each lookup, such as entryDelay and exitDelay. The other is a small clamp helper, since the same compare-and-assign pattern repeats. Both would reshape the method. A helper in particular could quietly merge the SirenTimeout reset with the true clamps, and those two behave differently: a timeout above 15 becomes 4, not 15. I want this to be a pure rename that can be checked line by line. It also matches the other validation files being tidied in the same pass, where obj2, num2 and array2 become descriptive names without any change to logic.

The local is declared once at method scope and reused across every case of the switch. C# switch sections share that scope, so a single renamed declaration still serves all of them. The rename has to reach every read and write: the three reassignments in the SIALimits branch, the else-if upper bound on DialerDelay, and the lookups in the ExitDelay, EntryDelay, DialerDelay, EuropeanCompliance and SirenTimeout cases. Obj must not be touched anywhere. I still need to check that no other identifier called setting exists in this method or its class and could be shadowed. I also need to check that the rest of the method, past the SirenTimeout case, doesn't use obj1 somewhere I haven't changed. If it did, the build would fail rather than behave differently, which is at least a loud failure.

Nothing outside the method should need to change, because the variable is local and VerifyRanges keeps its signature. Callers see the same return value and the same side effects on the panel objects.

Tests should confirm that the behaviour is unchanged. With SIALimits turned on, entry, exit and dialer delays below their floors are raised to 30, 45 and 15, and a dialer delay above 45 comes down to 45. Values already inside the range stay as they are. Editing ExitDelay, EntryDelay or DialerDelay with SIALimits off leaves the value alone. With European compliance on, a siren timeout of 16 or more becomes 4 and exactly 15 stays 15. With compliance off, any timeout passes through. These cases tie the rename to observable results instead of relying on review alone.